The grid cursor sometimes fails to appear. If the cursor is asked to draw for the same anchor and the same size it last recorded, but no line object exists at that point, it returns early and nothing is drawn. It should always build the cursor when none exists, even when the block has not moved or resized.

Each of the three cursor-drawing paths in IsoGridCursor has an early-out. It returns true when m_dragAnchor, m_columns and m_rows already equal the requested anchor, columns and rows. The validity-aware overload also compares m_bIdleMode to valid. That check assumes a line is already on screen. If m_gridLine is null while those fields still hold the last values, the early-out skips the rebuild and the cursor stays invisible. This probably happens after the line is torn down, or when the fields are set before the first build. I still need to check where m_gridLine gets cleared and whether the cached fields are reset there too.

The fix I prefer is to require m_gridLine != null in each early-out condition. The alternative is to reset the cached anchor and size everywhere the line is destroyed. That spreads the invariant across several sites and is easy to miss in one. The guard keeps each draw path correct on its own. A test should clear the line, call each overload with unchanged anchor and size, and assert that a line is rebuilt. A second call with an existing line should still skip the rebuild.